Deleting an article option value checks whether it is the option's last remaining value, but that check reads the owning option through a reference that does not fit the class as it stands. The guard should count the values of the option this value belongs to, so the last value can never be deleted.

The delete routine first refuses if variants still use the option (Variantenvorhanden), then should refuse with an InvalidOperationException when only one value is left, then deletes the row from ArtikelOptionsWerte, and only afterwards removes the value from the in-memory list. The middle guard reads artikelOption.optionsWerte. That lowercase field-style access probably does not match how this class reaches its parent option. It either does not compile or reads something other than the live list that the later in-memory removal changes. I will point the guard at the class's Option property and its OptionsWerte collection. That is the same list that is kept in sync after a delete, so the count stays current. I am not adding a database count query, because the in-memory list is already meant to be the source of truth here.

The Count == 1 comparison and the message stay as they are. I still need to check that Option is always set when this method runs. If it can be null, the guard would throw a NullReferenceException before the friendly message. A test should cover three cases: an option with a single value throws InvalidOperationException and leaves the row in place; an option with two values deletes the row and drops the count to one; and a second delete then hits the guard.